When I assign a shift model to an employee in the employee window, I cannot leave the end date empty. The date field always insists on a value, so an open-ended assignment, which is the normal case for an employee with no exit date, cannot be entered. I want to pick a start date and a model, leave the end blank and confirm. The employee's previous model should then end the day before the start date, and the new one should stay open.

The assignment dialog, SchichtModellZuordnungDialog, has a start date control (dataStartdatum), a model picker (ucSM) and an end date control, dateEnddatum. In the designer, dateEnddatum has a font, location and a MaxDate of 9999-01-01, but AllowEmpty is never set. The control therefore probably always carries a date, and the user cannot express "no end". The fix that fits is to set AllowEmpty = true on dateEnddatum in the designer. I prefer that to a sentinel far-future date, which the MaxDate hints at, because a sentinel would end up stored as an end date. I still need to check how the dialog's OK path reads an empty end date: whether it builds GewaehlteSchichtModellHistorySet with an open Austrittsdatum, or trips a validation that compares start and end.

The test should follow the employee window's path. First, save a simple one-week model the way the shift-model window saves it: standard shift 1 on Monday, status Aktiv. Next, create a fresh employee with Neu and open the dialog for him. Set the start to Monday 2031-02-03, choose the model through the picker and leave the end untouched. Confirm with MitOK and check that it returns no error and that abgebrochen is false. Then save GewaehlteSchichtModellHistorySet under p.SchichtmodellsetID.

The assertion reads SchichtModellHistorySet for that set, ordered by Eintrittsdatum, with an empty Austrittsdatum shown as 'offen'. It should be "2031-02-02,offen". That pins two things: the employee's entry model is closed the day before the new start, and the new assignment is stored with no end date rather than a default one.